The dashboard shows today's, this week's, this month's and each month's sales, the best sellers, and two product lists: low stock and no sales. It says nothing about products that are about to expire, so a shop can miss stock it should sell or pull soon. The dashboard should also list the products close to their expiry date, each with its name, expiry date and current stock. It should refresh together with the other lists. The default end of the date range should also become the start of tomorrow, not one second before it.

Today `vmGenerales.VentasPorAnio` fills the yearly, monthly, daily and weekly totals. It then builds two product lists. `ListaProductosConPocaExistencia` comes from `productosApplication.mostrarProductos()`: it keeps inventoried products whose `Existencia` is at or below `InventarioMin`, and projects them into rows shaped as `Productos.descripcion` plus `existencia`. `ListaProductosSinVentas` comes from `productosApplication.productosSinVentas()`. Nothing in the view model deals with expiry dates, so the screen cannot show them. The class summary and the method summary both describe only two lists.

I add a `CaducidadesApplication` field and a third list property, `ListaProductosPorCaducar`, which raises `OnPropertyChanged` like the others. I fill it in `VentasPorAnio`, between the two existing lists, from `caducidadesApplication.productosPorCaducar()`. I could instead filter `mostrarProductos()` inside the view model, as the low-stock list does. But the expiry data and the "close to expiry" rule belong in the application layer, not in the dashboard, so I keep them there. Each row reuses the `Productos.descripcion` and `existencia` names of the low-stock rows and adds `fecha_caducidad`. That way the XAML for the new grid can copy the existing one. The projection reads `Nombre`, `FechaCaducidad` and `Existencia` from the returned items. I still need to confirm those members exist on the type that `productosPorCaducar` returns, and check how it defines "close to expiry". I call `ToList()` so the query runs once, and an empty result gives an empty grid rather than null.

I also change the default `_fechaHasta` from the end of today minus one second to `DateTime.Today.AddDays(1)`. The old value left a one-second gap at the end of the day. This is probably meant for an exclusive upper bound in the range queries. Before relying on that, I need to check how the ticket and sales queries compare against `FechaHasta`. If any query uses an inclusive bound, it would now pick up records stamped exactly at midnight of the next day.

Beyond this file, Generales.xaml needs a grid or list bound to `ListaProductosPorCaducar`, with columns for `Productos.descripcion`, `fecha_caducidad` and `existencia`. `CaducidadesApplication` and its `productosPorCaducar` method must exist in the application layer. A test should check three things: the new list holds exactly the items `productosPorCaducar` returns, each row exposes those three names, and the default range runs from the first of the month to midnight at the start of tomorrow.